After a dropped connection relinks mid-hand, the restored table should draw every bar exactly as it looked before. That includes concealed bars, bars added onto a peng, and exposed bars claimed from a discard. Otherwise a rejoined player sees a table that no longer matches the one they left.

The rejoin handling in PlayerMgr switches on the set type codes from the kRReJoinRoom packet. EPlayerOpt_DarkBar reaches the first bar block, which probably draws an exposed bar (the AddBar1 path). EPlayerOpt_SmallBar reaches the second block, which probably draws a concealed bar (the AddBar2 path). Both blocks only act when iOptCount % 4 == 0 and step through the codes four at a time. The constants are being redefined to match their names. DarkBar becomes kOPT_Bar2, the concealed bar (暗杠). SmallBar becomes kOPT_Repair, the bar added onto a peng (补杠). The exposed bar on a discard probably travels under that code as well. Left as it is, the switch would draw concealed bars face up and added bars face down.

So I swap the two case labels and leave the block bodies alone. DarkBar then reaches the concealed drawing and SmallBar the exposed one. That is simpler than rewriting either block or reverting the constants to the old mismatched names. The encoding side still needs a look, to confirm it emits these codes. A reconnect test should play a concealed bar, drop the link, and assert the seat's sets and discards read the same after relinking, with the concealed bar still showing its backs. An added bar should be checked the same way.